Batched LED updates are sent wrong once more than one LED is dirty: each extra entry starts a new 64-byte packet instead of filling the current one. Continuation packets of on/off updates are also tagged as LED-level packets. Panels with many LEDs get broken or inefficient updates. They should be packed correctly and tagged with the right type.

The send loops decide whether to open a new 64-byte packet by checking `packet.Length >= 64`. Once the first packet exists, the length is already 64, so every later entry grows the stream by another 64 bytes and writes a fresh header. The result is nearly one packet per LED, and the Size values in the headers do not match the data. The right test is whether the write position sits on a 64-byte boundary, `Position % 64 == 0`. The header probably takes 4 bytes, since a packet carries at most 60 bytes of data, so the current packet fills up exactly when the position reaches the next multiple of 64. Separately, the on/off loop builds its continuation headers with `IdPidPidLedLevels`, so those packets need `PanelDefs.PidLedOnOffs`.

The same faulty check sits in the panel class's level, binary-state and colour loops, so each gets the same fix. That binary-state loop always decrements `write` by 2 even when tri-state LEDs add a brightness byte, so with tri-state on it needs to decrement by 3. The boundary test relies on entry sizes dividing 60 evenly. That holds for 2- and 3-byte entries, but the colour entry size still needs a look. Tests should check that 30 entries fit in one packet, that 31 spill into exactly two with correct Size fields, and that on/off continuation packets carry the on/off ID.